The scanner sometimes stops reacting after a scan is ignored. If a code is read while another action is still running, or if the scan page address can't be built and an error shows, later codes are no longer picked up until the user leaves the page and comes back. Also, on phones set to a language that writes decimals with a comma, the reported latitude and longitude come out wrong. Scanning should keep working and positions should be sent correctly everywhere.

When a scan arrives, the handler checks IsActive again on the main thread and returns early if another action is running. It also returns early after showing an ErrorAlert when scanPageURL comes out blank. The page's own comment says the view model may pause analysis after a scan, and the page only turns IsAnalyzing back on when it is shown again. So both early exits probably leave ParentPage.scannerView with analysis off, and the camera silently ignores every later code while the page stays open. I will set IsAnalyzing to true on each of these exit paths, guarding with a null check on ParentPage and scannerView. I am not flipping it on unconditionally at the top, because that would let a second scan slip in while the first is still being handled. The normal path that goes on to the scan page already depends on the page reappearing, and the page's OnAppearing and OnDisappearing are changing as well, to start and stop scanning.

The position bug is simpler. Latitude.ToString() and Longitude.ToString() use the current culture, so a comma-decimal locale produces values like "52,1" in the query string. I will format both with CultureInfo.InvariantCulture. The timestamp already uses an explicit format, so I'll leave it alone. A test should run under a comma-decimal culture and check that the coordinates in the URL use a dot. Ideally another test checks that analysis is back on after a scan is dropped.